Nothing tests the Indexes page of the SQL Server table editor end to end. Each kind of index a user can add there should reach the server as built in the editor when they choose Update Database. That covers nonclustered indexes with included columns or a filter, primary XML, spatial with a bounding box, and nonclustered columnstore. An index with no columns should be refused with the usual "empty columns" message, and nothing should be created. This matters because the SQL Server-specific editor behaviour can quietly give way to the generic, provider-neutral behaviour without anyone noticing.

The table-page fixture already opens an editor page by object and page name. It can find the first visible control of a given type, script the pending changes, and run dbForge's Update Database. UpdateDatabase asserts that the command returns 0 and that fixture.Messages.Shown is empty. That is fine for the happy path. It leaves me no way to check a refusal, where the editor is supposed to show a message and still return normally. I want UpdateDatabase to take the expected messages as params and assert they equal what was shown. Every existing call passes nothing, so they keep asserting an empty list.

The Indexes page is harder to drive than the Keys or Checks pages. Its per-index views (SqlRelationalIndexView, SqlPrimaryXmlIndexView, SqlSpatialIndexView, SqlColumnstoreIndexView) are internal, so the generic type-based lookup cannot name them. I want a lookup by type name over All(parent), limited to visible controls. The column grids sit inside child controls, each with a "gridView" field, so a small accessor that goes through Field twice keeps the test readable. The relational view's key columns live under "indexColumnsView", while the others use "columnsView". The index-specific settings such as Filter, TessellationScheme, XMax and YMax probably sit on concrete view-model types that the test cannot reference. Setting them by property name through reflection on DbObjectView.ViewModel avoids that dependency.

The part I care about most is why this behaviour can break. The provider's container setup registers DbObjectEditHelper and DbObjectViewModelHelper when the container does not already have them. That registration goes into the provider's own builder. If the SQL Server editors' module registers its helpers in the root container, and especially if it does so after this runs, the provider container's generic registration probably shadows it. The SQL Server-specific handling, likely including the empty-columns validation, would then be lost. The fix I have in mind is to register the fallbacks into the root container, cast from ServiceManager.Container to IIocContainerBuilder. There the module's own registration can take precedence, and the provider container falls back to it. I still need to confirm that a later registration in the root actually replaces the earlier one. The IsRegistered checks stay as they are.

For the test, I add one of each kind through the bar buttons on "indexesView" and pump messages after each click. The first nonclustered index gets Name plus an included Qty. The second is on Qty with the filter "Qty > 0". Then come a primary XML index on Spec and a spatial index on Shape with GEOMETRY_AUTO_GRID and a 100 by 100 box. Last is a nonclustered columnstore index on Qty. Before updating, the script should contain "INCLUDE ([Qty])" and "BOUNDING_BOX = (0, 0, 100, 100)". The spatial box depends on the minimum bounds defaulting to zero, which is worth watching.

After the update, I query sys.indexes joined to index_columns and columns, skipping index_id 1 and ordering by name and column position. The expected rows are IX_Gadgets_1 through IX_Gadgets_5. Each row pins the type_desc, has_filter, filter_definition "(Qty > 0)", and the is_included_column flag on the second column of IX_Gadgets_1. This relies on the editor's automatic numbering following the order of addition.

The refusal test adds a nonclustered index and gives it no columns. It expects DbEditorsSR.DbIndex_EmptyColumns formatted with "IX_Gadgets_1" as the only message shown. It then checks that PK_Gadgets is still the only index on the table. That catches both a missing message and a partial update that slips through.